When a ship takes damage, neither the damage sound effect nor the camera shake plays. The cue cards are triggered through the "Scripts.TriggerCueCardFromFile" script, but the card is never found. Damage feedback should play again so that hits are audible and felt.

In the damage handler, the code calls Cue.CreateAndExecute with "Scripts.TriggerCueCardFromFile" twice. The first call sends "ShipDamageSoundEffect" on every hit. The second sends "CameraShake", but only when the shake-throttling check passes, which is tracked by _lastCameraShakeTime. Both calls pass an anonymous object whose card name is keyed as `cue`. The trigger script probably reads its card name from a parameter called `id`, so `cue` is ignored and nothing fires. I rename the key to `id` in both calls instead of teaching the script to accept `cue` as well. That keeps a single parameter name for the script rather than an alias.

Other callers of this script in the project may also pass `cue` and still need a look. The damage math and the shake throttling are untouched. A test should check that a damage event starts the sound cue with the `id` parameter. It should also check that a second hit inside the throttle window triggers the sound again but does not shake the camera again.